The game has no reachable options screen. Players cannot turn the background music or the sound effects off from the main menu, and the options screen code that exists never takes effect. The main menu should offer an entry that opens an options screen. On it, music and sound effects can be toggled on and off, the highlighted entry is visible, and the chosen settings last for the rest of the session.

Right now Game1 only knows the menu, tutorial and game-over screens. It never creates or loads the Options object, never updates it and never draws it, so the options code is dead. That code also has problems of its own. Its Update takes MusicMute and SFXMute by value, so a toggle is lost as soon as the call returns. Its Space handling fires on every frame the key is held. Its music branch sets MusicMute to true in both cases, and the SFX entry only ever switches sound off.

I'm putting MusicMute and SFXMute on Game1 and passing them by ref, which needs the signature to change. That way the state lives on Game1 and survives leaving the screen, instead of living inside Options. I'll make Space act on release so one press means one toggle. Each toggle flips its value and also sets MediaPlayer.IsMuted or SoundEffect.MasterVolume, so the mute really takes effect. The menu gains an OPTIONS entry, which moves EXIT to index 6. Both indices need checking. The options list should start higher and mark the current item in red. A test should check that holding Space toggles only once, and that each toggle alternates and sticks after returning to the menu.